The menu controller and the three paddle controllers check booleans in a roundabout way. They compare flags against a local variable that is always set to true, and they cast Unity objects to bool explicitly. This makes simple conditions harder to read and maintain. The checks should read as plain truth tests, and behaviour should stay exactly the same.

In mainmenucontroller.OnMouseUp, the code sets a local `value` to true and then checks `quit == value`, `howtoplay == value` and `back == value`. For a bool, comparing with true is the same as testing the flag, so I can drop the local and test each flag directly. The order quit, howtoplay, back still decides which action wins. The ball-visibility getter casts the found object with `(bool)gameObject`. Used as the first operand of `&&`, it works the same when written as `gameObject`. The implicit conversion of a Unity object to bool still does the destroyed/null check, and a missing ball still short-circuits before `transform` is read.

The paddle controllers repeat the same patterns. The `attachedBall` check uses a `(bool)` cast, and `shoot()` compares `canShoot` with a local `flag` that is always true. I clean those up the same way so the scripts stay consistent. This is only a readability change. A test should confirm that each menu flag still triggers its action in priority order, that a missing or off-screen ball still reads false, and that right-click shooting still depends on `canShoot`.